The NetFlow display draws nothing useful on machines whose regional settings are not Chinese, such as en-US. The app grid and the app-tab total come back wrong. The form should show the same flows and totals whatever the machine's culture.

The time conditions sent to Oracle are built by dropping DateTime.ToString() into to_date with a fixed 'yyyy-MM-dd hh24:mi:ss' mask. ToString() uses the current culture's pattern. That probably happens to work on the machines we develop on, but en-US produces a month/day/year text with AM/PM that the mask cannot parse, so the range filters break. Changing the mask per culture would be fragile. Instead I format every date that feeds to_date explicitly as "yyyy-MM-dd HH:mm:ss", passing CultureInfo.InvariantCulture where I can, because ':' in a custom format is the culture's time separator. This applies to the router and port conditions, the session query and the threshold queries. While there, the table lookup for "port_" also matches "ipport_" tables, so it needs to skip those.

The test switches the thread to en-US and restores it in a finally block. It then opens the drawn form and checks that the row for 10.17.1.5 in gridCtrSpAPP has InBytes 300.0. After selecting tabPageApp, it checks that lblAppTotal reads "总流量：310.0000KB".